The window's start-up code re-casts `_aorWindowBase.StartArgs` to an object array on every one of its four argument reads. This makes the initialisation hard to read. I want plain indexed reads with exactly the same behaviour, so future edits to the argument layout are less error-prone.

Each field currently reads its value with `(_aorWindowBase.StartArgs as object[])[n]`: index 1 for `_myRoleList`, 2 for `_DragonSid`, 3 for `_battleRecordDic` and 4 for `_battleController`. Since no other file changes with this, `StartArgs` is probably already declared as an object array or something indexable that yields objects, so the `as object[]` only adds noise. Compiling after the edit would check this. Repeating the conversion four times also hides that the same array is read each time.

Indexing `StartArgs` directly keeps every per-element conversion as it is. The `as` casts still give null on a type mismatch. `(long)` still unboxes, so it throws unless index 2 holds a boxed long, which is the case the existing comment warns about. A null `StartArgs` throws a NullReferenceException both before and after. A test should open the window with four valid arguments and check that the fields are filled. It should also check that a non-long at index 2 still throws InvalidCastException.